The test classes each keep their own private copy of the same small registry helper, which creates a key if needed and writes a value into it. The cleanup tests have one copy and the provider settings tests have another, and the two are identical. Tests that seed registry state should share one helper, kept with the other shared test plumbing, so the copies cannot drift apart and new tests don't start with a fresh copy. The tests themselves must not change: same keys, values and assertions.

Right now the cleanup test class and the provider settings test class each define a private static Set(RegistryKey hive, string key, string name, object value). Both bodies are the same. They open the key with hive.CreateSubKey(key) inside a using block and call SetValue(name, value). The tests use it to seed HKCU and HKLM before calling things like Cleanup.Control.Cleanup(false, false) or constructing ProviderSettings. Any change to how tests write registry state, such as a value kind or a tracking step, would have to go into both copies. Any new test class would most likely paste a third copy.

There is already a shared place for test infrastructure. The Sandbox class holds Sandbox.Root and an Init() method, and the file that defines it notes that the tests share the registry, the environment and the trace listeners. Registry seeding belongs with that shared-state plumbing, so I'll add a public static Set to Sandbox with the same signature and body. It needs a using Microsoft.Win32 there for RegistryKey. I'll give it a short doc comment saying it sets a registry value and creates the key as needed.

I also thought about a common base class for the test classes with a protected Set. That would tie unrelated fixtures into one inheritance chain only to share one method, and xUnit test classes already have their own constructor and Dispose setup. Another option is a separate static helper class. But Sandbox is already what the tests reference for shared environment state (the cleanup tests delete Sandbox.Root in teardown), so adding it there keeps one obvious entry point. I'm keeping the name Set rather than renaming it, so every call site changes only by the Sandbox. prefix. That keeps the edit mechanical and easy to check.

Behaviour has to stay exactly the same. Values are still passed as object, so strings stay REG_SZ and ints like the 1 for EnableFTU or the 0 for AutoReinstallModifiedApps stay REG_DWORD by SetValue's own inference. The empty-string case matters twice. The test that writes "DazzleDefaultFTA.obtest" as the default value of the .obtest class key depends on an empty name meaning the default value. The uninstall entry with an empty ObrotroID depends on writing an empty value. Both go through the same SetValue call as before. CreateSubKey still builds nested paths like Dazzle + @"\Native\TestApp" in one call.

Other places need a look too. The helper Exists in the cleanup tests stays local because only that class uses it. I should search the test project for any other private Set copies, or similar CreateSubKey/SetValue pairs, and move them over. With both private copies gone, a missed call site would fail to compile, so the compiler points out anything overlooked. The teardown that deletes keys such as Software\Policies\Obrotro stays in each class, since which keys to clear is specific to each fixture.

No new test is needed, because this is a refactor of test code. The existing facts are the check. EachKeyOverridesTheOnesAfterIt covers precedence across own, store, user, policy and machine keys. MachineKeyAndDwordValuesAreReadAndDefaultsStayOtherwise covers DWORD reads. StartMenuFolderIsValidated covers the inline cases. The cleanup facts cover which HKCU and HKLM data survives a current-user or machine reset. All of them should pass unchanged, which shows the shared helper writes exactly what the private copies wrote.